The dashboard pages and the user-delete action open to anyone, logged in or not. Any visitor can see the lists of students, representatives and admins, or delete a user by id. A bad id also throws instead of just returning to the list. Each list should be limited to the roles meant to see it, with deletion for admins only.

Right now stu, rep and admin just return their views from the adb dashboard lists, and dele looks up a User by UId and removes it without checking who is asking. The session already holds an int role, set at login in the Home controller. I'll guard each action at the top by reading Session["role"]. stu allows roles 3 and 1, rep allows 2 and 1, and admin and dele allow only 1. Anyone else is redirected to Home/login. I'll use pattern matching or `as int?` so a missing session value fails the check and never throws on a cast. The sibling institute controller gets the same guard on its dele.

SingleOrDefault can return null, and Remove(null) throws, so I'll only remove when a user is found and always redirect back to admin. The controller also owns ctx and never disposes it, so I'll override Dispose. Tests should cover four things: anonymous and wrong-role requests redirect to login; role 1 reaches every action; role 3 reaches stu but not rep; and deleting an unknown id redirects to the admin page without throwing.